No camera model shows the set-up panel's firmware update, date/time setting or remote shooting controls today. Every model inherits "not supported" for these three features, so users cannot update firmware or set the camera clock from the application. The wanted outcome is that these controls appear by default. A model that genuinely lacks one of these features should still be able to opt out.

In CameraModel, each capability flag is a virtual property. The base returns false, and EU1 is the one exception that defaults to true. IsSupportFirmup, IsSupportTimeSetting and IsSupportRemoteShooting also return false in the base. The tests even note that no model shows the firmware or date/time buttons. Because of that, they reach for the panel methods settingFirmware and settingDateTime directly instead of clicking the buttons. The simplest fix that matches how EU1 already works is to flip these three base defaults to true. I also extend the class summary so it names them as the other default-on exceptions, which a few models turn off. The alternative is overriding true in every model that supports them. That repeats code and makes it easy for a new model to silently lose the features.

The risk is that models without these features now claim them. So I still need to check which model classes should override the flags back to false, probably the unknown model at least, the same way it does for EU1. The tests should click the set-up panel's BTN_FIRM_UPDATE and BTN_DATE_TIME_SETTING buttons rather than calling the methods. They should also confirm that FirmwareUpdateDlg and WorldTimeSettingDlg now appear in the set of dialogs the UI opens.